The withholding tax model (Qst2021) refers to correction types by names our correction-type enum does not have: QstCode, QstCodeLohn, CODE, LOHN, ABZUG, plus several kinds like QstAnsatzNegativ, EINTRITT or ZAHLUNG. Code using those names does not build against the enum. Every name should exist, and names meaning the same correction should be the same value.

Today the enum only knows Code, CodeUndLohn, Abzug and Einmalentschädigung, which is 4. The Qst2021 model uses its own names. Some are just other spellings of ours: QstCode and CODE mean Code, QstCodeLohn and LOHN mean CodeUndLohn, and ABZUG means Abzug. I make those aliases that equal the existing members rather than separate values. That way a correction is the same value whichever name produced it, and comparisons and switches keep working. I give each alias the same LocalizedDescription key as its original so the displayed text does not change with the name. The remaining names have no counterpart and no numbers from the source, so I number them 5 to 13 after Einmalentschädigung, in the order the code first names them. The wage-type enum gets the same treatment for the Swissdec person builder's names.

Aliases have a cost. ToString or GetName on a value with several names may return any of them. Enum.GetValues also returns the duplicates, so dropdowns or parsers built from the enum need a look. The members numbered 5 to 13 have no descriptions yet, so whatever reads LocalizedDescription must handle that. Tests should check that each alias equals its original, that 5 to 13 are distinct, and that the aliases resolve to the expected resource text.